The panel test for starting an analysis passes even when the analysis is saved with no readings, so it would not catch an MCO run that ends without the device's samples being read in. It is also fragile. It uses a fixed loopback address on port 4883, which other runs of the simulated instrument can collide with. It also assumes the start pop-up appears at once, while the panel may first ask on connect whether to start an analysis. The test should act as an operator would through the whole run and fail unless the saved analysis has readings.

Today the test starts a simulated instrument with model "6" on 127.0.0.7:4883 and adds that address to the main window. It waits until the RfPanel's device is open and accepts START&MCO, then clicks the start button and asserts that the pop-up is already visible. It fills in project, sample type and sample, accepts, waits up to 30 for the analysis list to be non-empty, and asserts it reads "MCO WINE 9". That checks only that a row exists under the right name. The procedure handling is changing so that, for MCO, the end of the device's job no longer reports OK directly. It goes to READING DATA with an ANALYSIS command, and the save comes at the end of that read-out. The test has to prove those readings actually land, so I want a check that counts rows in analisi_campione and asserts more than zero, next to the name check.

The fixed address is a problem of its own. Any other run of the instrument on 4883 at 127.0.0.7 can answer in place of this one. I'll pick a random address in 127.0.1.x, from 2 up to 249, and use it for both the server and AddDevice. I'll also change the simulated instrument's model code from "6" to "1". It is unclear from the test alone why "6" was chosen. This is probably the model whose MCO procedure, including the sample read-out, the panel drives end to end, but I should check that against the simulator before relying on it.

The start itself needs to follow the panel's real behaviour. On connecting, the panel can show daqAlertMessage with Action "REQUESTANALYSIS". While that prompt stands, the start button's pop-up may not be the next thing shown. I'll wait briefly for the prompt, decline it with pbCancel_Click if it shows up, and then click the start button. Instead of asserting the pop-up immediately, I'll wait a few seconds for it to become visible, because its appearance may trail the click.

During the run the panel can raise daqAlertMessage, daqAlertContinueAnalysis or daqAlertEndAnalysis. The old test ignored them and got through only because nothing blocked on them. With the read-out step added, an unanswered message could stall the procedure. A canned answer at a fixed point would guess at an order the device does not promise. So inside the same wait that looks for the saved analysis, I'll track when each message became visible. If one stays up for more than 2 seconds, I'll accept it with pbAccept_Click. If it disappears, I'll forget it. The pause matters because it mimics a person and lets the device be polled in between. Answering instantly could race the panel's own state changes. The wait grows to 40 because the read-out adds round trips.

I'm moving the device variable declaration above the Try so it lives outside the block. That does not change how it is found inside the wait predicate. Cleanup stays as it is: stop the instrument and dispose the main window.

The test should pin down three things. The first is that declining the connect prompt still allows a start from the button. The second is that the analysis is saved as "MCO WINE 9". The third, and new, is that the saved analysis carries samples. If the read-out step breaks or the save comes before it, the count assertion fails with a message saying the analysis was saved without readings.